The examination entry page is missing several controls that the rest of the screen depends on. There is no patient type drop-down with its label, no button to switch between the full item list and a favourites list, no draw button, no credit-limit check button, and no hidden fields to carry the favourites mode, active menu, patient type and a GI serial number across postbacks. Client script and the code-behind expect these controls, with these IDs and starting values, to be in the control tree. The page should render all of them so clinicians can pick a patient type and filter items.

The page class builds its server controls through a series of private builder functions. Each one creates a control, assigns it to the page field, sets TemplateControl, an ID and its attributes, and returns it. The builders so far stop before a template that holds only static markup. None of them produces the patient type selector, the favourites toggle, the draw and credit-limit buttons, or the hidden fields. Anything that reads opnDentType, hidFav, hidActiveMenu, hidopnDentType or hidGISlno therefore finds nothing to bind to.

I'll add one builder per control, in the same style as the existing ones, and not create them ad hoc in the code-behind. The page's tree is produced entirely by these builders, so new controls belong in them. That keeps field assignment, TemplateControl and ApplyStyleSheetSkin in the order the framework expects, and it keeps the controls present before view state and postback data load. Creating them later in a page event would risk losing the drop-down selection and the hidden values on postback.

Some details need care. The label uses a plain "for" attribute pointing at "opnDentType". That only works on the client because the drop-down has ClientIDMode set to Static, so its rendered id stays exactly "opnDentType" however it is nested. The style strings carry line breaks and indentation, the way a multi-line attribute in markup would, so I keep them as they are. The favourites hidden field starts at "N", meaning all items and not favourites. The item loading and the btFav button both read that value, so the default matters. The active menu field starts at "ExmEntry". hidopnDentType gets no initial value, and hidGISlno starts empty. btnChkCreditLimit has an empty label and starts with display: none, and chkSchemeOnly is hidden the same way. Both still take part in postback, and the checkbox and the drop-down are AutoPostBack.

Edge cases need checking. The div's own builder adds only a whitespace literal. Whether the label and drop-down end up inside it or next to it depends on how the parent builder places them, and I need to confirm that against the intended layout. The SelectedIndexChanged and CheckedChanged handlers for the AutoPostBack controls are not wired in these builders. I still need to check that the code-behind subscribes to them; otherwise the postbacks will do nothing useful.

Other parts must change too. The page fields for each control (divRadType, lblopnDentType, opnDentType, chkSchemeOnly, btFav, hidFav, hidActiveMenu, hidopnDentType, btnMark, btnChkCreditLimit, hidGISlno) have to exist with matching types. The parent tree builder has to call each new builder and add its result in markup order. The code-behind and client script that use these IDs should be checked against the exact names, including the lowercase "opn" prefix.

A test should render the page and confirm several things. Each control appears with its ID, and the drop-down renders with client id "opnDentType" so the label's "for" resolves to it. hidFav posts "N" and hidActiveMenu posts "ExmEntry" on first load. chkSchemeOnly and btnChkCreditLimit are not visible but are present. Changing the patient type triggers a postback that keeps the selected value and the hidden field values.